The totem test covers upgrading the weapon's totem, the clothes' icon dialog at 30, and the head's totem capped at the player's level. It never checks that totem data pushed by the server, after the equip view opens but before any slot is clicked, is displayed. That path should be covered too.

Today TotemUpgradesAndGivesItsBonus opens the equip panel and taps the switch to the totem view. It then goes straight to tapping the weapon slot. Everything it checks comes after a user click, so a totem update that arrives while the view is idle is never exercised. If that update were ignored until a slot was clicked, nothing would catch it.

I want to send an msg_object_updated for u100001 right after the switch tap. Its dbase totem map would hold levels for the 0-0-0 through 0-0-3 slots: 40, 30, 29 and 5. Then I run until Bag/Equip/Totem/amulet shows, before tapping the weapon. That pins down that the panel reacts to pushed data on its own. I expect the later checks, such as weapon reaching +41, to start from these values. I still need to confirm that 40 for the weapon matches the existing assertions, and that the clothes at 29 and the head at 5 fit the 30-icon and player-level cases. The comment above the test should also mention the early-arrival case.